After someone creates or edits an event with the event wizard, the events list on the main screen still shows the old data. The user has to pull to refresh before the new event or the changes appear. The list should pick up a saved event by itself as soon as the wizard closes, so it never shows stale events.

The wizard's Save in the base view model calls EventBL.SaveEvent with the notify choice and stores the result in Model.Event. It then closes every step in reverse order and, for a new event, opens its detail. Nothing tells the events list that anything changed. EventsViewModel probably already holds a messenger subscription token for changed events, and that is the natural hook. So I'll resolve IMvxMessenger through Mvx.IoCProvider and publish an EventChangedMessage with this view model as the sender, right after SaveEvent returns and before the steps close. That way the list reloads whether the event is new or edited.

I'm resolving the messenger instead of adding a constructor parameter, because a new parameter would ripple through every derived step view model. The publish sits after the await, so an exception from SaveEvent skips the message. The EventsViewModel side should dispose its token when its view finishes, so a closed list stops reloading.

A test should pin down that a successful save publishes exactly one message and that a failed save publishes none.